When the program runs under Mono, the Received Data box does not break lines at the carriage returns that end each sent command and each device reply. Everything runs together on one line, so you cannot tell where a command ends and a reply begins. On Windows it already looks right. What I want is for each transmitted command and each received reply to appear on its own line on both platforms. The colours must stay as they are, red for what was sent and black for what came back, so the log stays readable wherever the tool runs.

Every place that writes to rtbReceived appends the raw text, CR included. That covers the manual send handler, UpdateRTB for incoming data, the inquiry routine and the write-enable plus command routine. The .NET RichTextBox treats a lone CR as a line break. Mono's does not, so on Mono the log is one long run. The bytes sent through SerialPort1.Write have to keep their single CR, because that is what the device expects. So the fix belongs only on the display side.

I'll add a form-level string, strShownCr, chosen once by checking Type.GetType("Mono.Runtime"). It holds vbCr on .NET and vbCrLf on Mono. Every AppendText call to rtbReceived will replace vbCr with it. Adding an LF everywhere would be simpler. I avoid it because it could double the breaks on Windows, and it would change the text that Windows users already see. Incoming data may arrive split across chunks. A CR at the end of one chunk still becomes CR LF on its own. If a device ever sends CR LF, Mono would show CR LF LF, an extra blank line. That is probably acceptable. tmpCommand must be replaced only in the AppendText argument, never before the Write.

Once this is in, the text of rtbReceived differs by platform. The test helpers that search for text followed by vbCr will break on Mono. Session.Shown and Sends should work on rtbReceived.Lines instead. They can find the line with Array.LastIndexOf, select it using GetFirstCharIndexFromLine and check its colour. The reply test should check that the reply sits on the line right after the sent "*01P1", starts with "#01P1#01P1=" and is black. That pins down the line-break behaviour itself, not just the raw characters.